Two MySqlSequence instances with the same name, in one process or in several, can hand out the same value. This happens when one of them needs a new block at the moment another has already moved that sequence's row. Every value a sequence returns must be unique across all clients sharing the table, because callers use these values as identifiers.

When `Next` reaches `_reservation`, it calls `_reserveAfter(next)`. That runs a conditional update in a serializable transaction. If another client has already advanced the row, the update affects zero rows. In that case `_reservation` stays unchanged, as the existing comment says, but `Next` still returns `next`. That value was never reserved, and the other client's block probably covers it, so both clients can return the same number. Trying again on the next call does not help, because the duplicate has already been handed out.

I'll have `_reserveAfter` return whether it reserved anything. `Next` will then loop until it succeeds. On each failure it reloads state through `_nextInitialize`, sets `_next` and `_reservation` from the result, and draws a new `next` with `Interlocked.Increment` through `_validateNext`. That restarts from whatever the row holds now. Simply retrying the update with the old `next` would keep failing or fall inside another client's block. The loop handles repeated races.

Tests should pin down three things. Values must continue correctly across reserved blocks. A fresh instance must resume after the stored reservation. Two instances of one name, interleaved, must never repeat a value, even when another sequence shares the table.